The HUD and camera tests build their own HUD controller, feedback texts, screen flash, camera rig, camera shakes, health-bar trail, stamina background, power icons and focus combo panel in code. Each of these hand-built copies can drift from what the game's start actually builds. When that happens, the tests keep passing against a HUD and camera that no longer exist. The arena fixture already gives the start's fight, with the real HUD, camera and focus interface. These tests should run against those real parts and keep only the settings each test needs.

Today `Hud` makes a "HUD" object with a `HUDController`. It adds two `FeedbackTextUI` children through `PopText`, each with a canvas group, a Text with an Outline and an empty scale curve, and it sets a red warning colour and a `ScreenFlash`. `Cameras` finds "Main Camera" and parents it under a new "CameraRig". It then adds a `FollowCamera` in Arena mode, a `CameraShake` with empty curve arrays from `Shake`, an Animator with `CameraController`, and a `CameraControlManager`. `Focus` adds the focus managers, the interface, the bar, the input, a focus HUD and a five-slot `FeedbackComboUI` with the combos "LLHHH" and "HLLHH". Single tests also wire a trail slider, a stamina background image, and the power icon and timer images.

The problem is that this file keeps its own description of the scene. The other fixtures are moving to the start's arena (`Arena.Fight`, reached through `Arena.Current`), which already holds the HUD controller, the camera rig and the focus HUD. If these tests add a second `HUDController` or a second `FollowCamera` on top of that, `FindObjectOfType` and Awake-time lookups become ambiguous. They should look up what exists instead. So `Hud` becomes a `FindObjectOfType<HUDController>()`. `Cameras` takes `Arena.Current.Camera`. `Focus` reads the `FeedbackComboUI` off `Arena.Current.FocusHud.FocusComboUIRef`. The trail and the stamina background come from the bars' own `feedbackSlider` and `StaminaBarBackground`. The power images are no longer wired either, so the HUD's own ones are used.

One thing I keep as a test override is the camera view. CombatScene's comment says the camera sits straight above the thug so a tap at screen centre lands on it. So in `Cameras` I reset `lookAngle`, `distanceFromTarget` and `ArenaTargetOffset` to 65, 7 and zero. The comment calls that the arena's own view from above the thug. I need to check that this matches the start's values and does not break the centre-tap assumption in the focus tests. The stamina test still sets the background to white and the broken colour to dark red, because the assertions read those values. The power-icon test still injects its icons into `FeedbackManager`.

Some edge cases need a look. The overlapping-shakes test used to add a `CameraShake` to the health bar by hand. It now relies on the start's bar already having one; I need to confirm that, or the test stops exercising the bar shake. The health-bar trail test assumes the start's `feedbackSlider` is set. The combo panel must still have five slots and the two combos the tests step through. I should check this against the start before trusting assertions that were written for the hand-built panel. The warning text colour was set to red here. It now comes from the start, and any assertion on it has to match.

Other files change with this. CombatScene's `Build` moves to the start's fight and drops `Floor`. The `Focus` helper stops building managers, the camera and the HUD parts. `InputAudioTests` drops its joystick builder. The `using GameStart;` import is needed for `Arena`. The helpers `PopText` and `Shake` leave this file, as nothing calls them any more.

The existing tests should pin the behaviour down unchanged. The health bar drops at once and its trail drains after half a second. The stamina background turns to the broken colour. The combo marks follow the steps. Overlapping shakes leave the camera and the bar at rest. All of these now run against the start's real objects. If one fails, the real scene differs from the old description, which is the drift this task is meant to catch.